On the older enhance screen, a player with no coins who selects a card sees the "not enough coins" message. Pressing minus after that should not let the enhance button send a request. Today that path probably still reaches the server and logs "Could not enhance card, check with server". The refusal should hold, and the card's level should stay unchanged.

The flow I care about starts with an account at zero coins, opened through ShowMainEnhanceScreen. SelectCardForEnhancing on deck index 0 shows mNotEnoughCoinsEnhance. My suspicion is that SetEnhanceMinusButtonPressed recomputes the enhance button state from the level count alone and not from the coin check, so the button comes back on. Then SetEnhanceLevelEnhanceButtonPressed fires a request the server refuses. That still needs a look in the handler. The fix belongs where the refusal is decided, so that minus keeps the button off. Gating it on the server side would only hide the stray request.

The test has to set Coins to 0 and relogin, so the client picks up the balance before opening the screen. It taps minus, then enhance, and runs long enough for any request to come back. It should pin four things: the shown message is the coins term, Characters[0].Level stays 1, the "Could not enhance card, check with server" log count is 0, and Errors is empty. The level check alone would pass even if a refused request went out, which is why the log count matters.